When a friend's invitation grants a reward while the inviter is still in the tutorial, or before any map beyond the first is unlocked, the reward disappears. The pending marker is cleared, but no popup appears and nothing is credited. The reward should stay pending until the player actually collects it, either from the Collect popup or by tapping the upcoming chest's frame. The popup should still appear only once rather than on every tick, so invited-friend rewards are never silently lost.

In `UIUpcomingChest`, the branch that handles `friendInvitationRewardGrantedCount` running ahead of `friendInvitationRewardCollectedCount` sets the collected count to the granted count as soon as it runs. That stops the branch from firing again on the next tick. The popup is then shown only when `isEndOfTutorial()` is true and `hiUnlockedMapIdx != 0`. If either check fails, the counts are already equal and the captured amount goes nowhere, so the reward is gone.

I'll stop clearing the counts up front and use a new `_invitePopupShown` flag to keep the popup from reopening on each tick. The Collect callback clears the flag and recomputes the pending amount from the two counts at that moment, rather than trusting the value captured when the popup opened. This matters because more grants may arrive while the popup is open, or the frame tap may already have collected them. It then marks everything collected and calls `collectInvitationReward` only if the amount is positive, which prevents a zero or double payout.

If the player presses Cancel, the flag stays set. The popup won't reappear, and the reward remains pending for the frame tap. I still need to check that the frame-tap path really collects pending invitation rewards and updates the collected count in the same way, because otherwise Cancel would strand the reward. The test should take the inviter's device back while still in the tutorial and tap `FreeLocker/Frame`. It should then assert that the chest shows the "+100" reward card and that `Game.userInfo.gems` ends at 5.